The bug AI script still leans on the UnityScript and Boo runtime helper libraries. The acid projectile and the three gore pieces are held as untyped objects, and their rigidbodies are reached through string-named, reflection-based lookups. This makes the code hard to read, and the compiler cannot check it. It also ties the project to assemblies we want to stop depending on. Please make the script plain, strongly typed C# with no imports from those libraries. Spit behaviour, launch speed, gore placement and gore forces should stay exactly as they are, both in the kill paths and in the attack.

In the attack branch, the script instantiates acidProjectile at acidSpawn and stores the result as an object. It then fetches "rigidbody" by name through UnityRuntimeServices.GetProperty and sets "velocity" through RuntimeServices.SetProperty. Finally it calls PropagateValueTypeChanges with a MemberValueTypeChange to write the rigidbody back. The three kill methods do the same thing: the one that broadcasts AddKill, the one that broadcasts AddKillRam, and KillNoPoints. Each one spawns three gore objects as untyped values and calls AddForce through UnityRuntimeServices.Invoke, passing an object array and typeof(MonoBehaviour). These calls are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

The root cause is that the Instantiate result is never typed, so every later member access has to go through the dynamic runtime. If I give each result a concrete type, the whole helper layer can go. The write-back through PropagateValueTypeChanges exists only because the value is untyped. Rigidbody is a reference type, so assigning velocity on it directly has the same effect, and nothing needs to be pushed back.

The code suggests two ways to type the result. One is a hard cast. The other is the "as Transform" form, followed by the rigidbody shortcut property on the component. I'll use "as Transform" and then .rigidbody, because that keeps the member path the dynamic lookup was using: the Instantiate result's rigidbody property. RocketLauncherScript uses a hard cast to Rigidbody instead, because its projectile field is used directly as a rigidbody. I'll check the declared types of acidProjectile and gore before settling. If either one is a GameObject, "as Transform" returns null, and the next line throws where the dynamic lookup would have succeeded. If a spawned prefab has no rigidbody, the access throws too. That probably also failed at runtime before, but it deserves a glance at the prefabs. In the AddForce calls I'll drop the explicit float cast on Random.Range(3, 10). Multiplying Vector3 by an int converts it to float implicitly, so the upward force is still an integer from 3 to 9, because the int overload excludes its upper bound.

Everything around these calls stays put. The acid still spawns only while "attack" is not playing and acidCooldown is below 1. The velocity is still the bug's own forward axis scaled by 20 through TransformDirection. The "attack" animation still plays, the cooldown still resets to 100, and the early return still skips the walk branch. In the kill paths, the offsets of the three gore pieces, and the splatter, acidSplatter and splatterSound spawns after them, all stay the same.

The same untyped pattern appears in other scripts. Bug04AI has identical gore code. RocketLauncherScript coerces colliders through RuntimeServices and compares tags dynamically. The spawn rings read transform data off spawnArray entries by name. I'll convert those in the same pass and drop their using directives as well. Any remaining script that still references these namespaces needs a look, because the libraries can only be removed once nothing uses them.

For verification, the first test is that the project compiles without the Boo and UnityScript runtime references. In play mode, a bug's acid projectile should leave along the bug's forward axis at 20 units per second. Each kill, ram kill or no-points kill should spawn three gore pieces at the same three corners and push each one upward with a force from 3 to 9. Kill counting and the splatter effects should be unchanged. I'd also confirm that no null reference errors show up in the log when these paths run.